In L2Boss03Shoot, the turret sweep logic stores the current yaw in a local variable named `temp`, in the main rotation and in both branches of `Rotate2`. The name says nothing about what the value is, which makes the sweep bounds (±58, 1, -1) harder to read and check against the target angles. The variable should have a name that says it holds the turret's signed yaw in degrees. The sweep behaviour must not change at all.

Each sweeping turret reads its transform's `eulerAngles.y` and passes it through `Mathf.DeltaAngle(0, ...)`, which maps it into the -180..180 range. The result goes into a local `temp` and is compared against thresholds to flip the target angle. `rotateAxis[0]` flips `angle` between -60 and 60 at ±58. `rotateAxis[1]` flips `angle1` to 0 at 58 or above and to 60 at 1 or below. `rotateAxis[2]` flips `angle2` to 0 at -58 or below and to -60 at -1 or above. The comment above the first block already explains this in terms of yaw, but the variable name doesn't, so a reader has to trace the assignment to know what is being compared.

I'm renaming `temp` to `yaw` in all three places. I'm not pulling the repeated DeltaAngle-and-compare pattern into a helper, even though the code invites it. The three branches differ in thresholds, targets and Lerp speed (`Time.deltaTime` versus `Time.deltaTime*1.5f`), so a shared helper would need several parameters and would make a pure readability change riskier. Each `temp` is local to its own block, so the rename doesn't shadow or collide with anything. The Chinese comment on the first assignment stays as it is.

Nothing outside this file refers to these locals, so no other code has to change. Every comparison operator and constant stays exactly the same, so behaviour is identical. The check worth doing is that each sweep still turns back at the same yaw values. A play-mode check or test could pin down that each axis still oscillates within its range and flips its target at the same thresholds.